The long-match seeding in the dev scenario writes per-entrant totals from local tables whose names no longer match what they feed. A table called hits goes into DamageTaken, trapTriggers into DamageToMonsters, controlQuadSeconds into EliteKills, wards into Distance, and spentGold is used as the credited amount. Anyone checking the seeded numbers against the scoreboard has to work out which table means what. Each table should be named for the statistic or ledger amount it supplies. The values, and so the scenario's results, must not change, so existing checks keep passing.

Right now SeedLongMatch sets up nine parallel tables, one entry per entrant in the order of all, and loops over them. Each index records a set of StatKind values on e.Recorder, then credits gold in the ledger and debits 60% of it. The numbers are fine. The names are the problem. hits supplies DamageTaken. trapTriggers supplies DamageToMonsters. controlPointQuadDamage supplies DamageToParticipants. controlQuadSeconds supplies EliteKills, and through the floor factors of 0.6 and 0.3 it also drives ChestsOpened and BossKills. wards supplies Distance. spentGold is the amount passed to Credit, and only six tenths of it is spent. A reader matching a seeded value to a board column has to trace each name to its Add call.

The likely cause is that the statistic set was changed to StatKind names at some point while these tables kept earlier labels. The cleanest fix is to name each table after the StatKind it feeds. That gives damageTaken, damageToMonsters, damageToParticipants, eliteKills and distance. For the ledger table, creditedGold fits, because the array holds what is credited and the spend is derived from it. I am also considering leaving the names alone and adding a comment per line. I'm rejecting that because the Add calls already name the StatKind, so making the variable match removes the mismatch without adding more text to keep in sync. damage, healing and gold already line up with their kinds, so I leave them as they are.

No literal changes. Each table keeps exactly its six values, in the same order, and the "must have six entries" comment still holds. The loop bounds, the 0.18 factor for DamagePrevented, the floor factors, the EffectiveAbilityUses and MonsterKills formulas, the GoldReason values and the idempotency keys "longmatch-gold:{index}" and "longmatch-spent:{index}" all stay the same. The debit is still creditedGold[index] * 6 / 10 in long arithmetic, so 36000 still gives 21600 spent. There is one thing to watch. Nearby comments such as the friendly-fire note still talk about control seconds, and MonsterKills is described in terms of hits. Those comments probably deserve a look so they match the new names. It's a wording concern, not a behaviour one.

This fits a wider tidy-up in the same partial class and related diagnostics. ledgerBefore becomes ledger, since it is the live ledger and not a snapshot. farm and lvl become controller for the UcaMatchController. Bare numbers such as the 0.5 s sample interval, the round-2 observe time, the four kills and the five ceremony bots move to named values. Those sit in other files. Here I only have to make sure every use of an old local inside this method is updated, including the two ledger calls and the two floor expressions that read the elite-kill table. Since these are method locals, the compiler will catch any I miss.

Edge cases are few because behaviour is meant to be identical. The only real risk is pairing a table with the wrong Add call while renaming. For example, eliteKills must still feed EliteKills, ChestsOpened and BossKills, and must not get swapped with damageToParticipants. Every pairing needs to stay as it was.

For verification, the dev scenario's long-match line and every downstream check should give the same results as before. That covers the board columns, the derived chest and boss counts, and the ledger balances, such as entrant 0 keeping 14400 of 36000. A quick test could seed the long match and assert that each StatKind total per entrant equals its table entry, and that the ledger balance equals 40% of the credited amount. That pins the mapping down explicitly instead of leaving it to the names.